In InvadeProxy's kill-message handling, the per-hero boolean is named `key`. That name does not say it records whether the hero appears in the kill list, so the anger branch that follows is hard to read. It should get a descriptive name, with behaviour left unchanged.

The loop over heroDataList starts each hero with a false flag. When msg.kill has entries, it reads the time from the first kill's Killtime and then walks the kill entries. If a kill's hid matches the hero's Uid, the flag becomes true and the struct is copied, modified and stored back. Afterwards, only heroes whose flag is still false go on to the branch that checks GetAnger against zero. The flag means "this hero was killed in this message", but `key` hides that. Renaming it to `isKilled` makes the later `if (!isKilled)` read as what it is.

This is a rename only. Logic, loop bounds and the struct copy-back all stay as they are, so no test needs to change. At most, a quick check should confirm that killed heroes still skip the anger handling. Renames of the same kind in other components, such as tempgo, temp, bl and objTemp, follow the same convention.